Two editor behaviours need fixing, and each needs a test.

First, when a recording is opened and the user cancels the first analysis from the progress dialog, a half-opened editor window is left behind. It stays in the editor list and in the hierarchy. It should be thrown away instead, without writing anything next to the file, and the open call should report that nothing was opened.

Second, typing a start or stop time, or running a peak search, always starts playback. Playback should only start when auto-play is switched on.

Right now the open path adds the new editor to m_editors and the hierarchy, shows it, and calls ExecuteStartAnalysis without checking the result. So a cancelled analysis still reaches UpdateView, and the caller gets back an editor that was never analysed. ExecuteStartAnalysis seems to return a bool that says whether the analysis finished. I use that. On false, I undo the registration, dispose the window, and return null. The undo is the same work the Detached handler does: unhook NotifyEvent, call PartialDetachObject, and remove the editor from m_editors. I move that into one DetachEditor helper instead of duplicating it. Disposing the form probably also raises a Detached notification, so I unhook the handler first to avoid removing the editor twice.

The playback problem is simpler. In the Leave handlers for the start and stop text boxes, and in the four peak-search branches that run when delta is 0, executePlayStartPosition or executePlayStopPosition is called with no condition. I wrap each of those calls in a check of m_editorsProperty.IsAutoPlay. Scrolling and combining overlaps keep running as before. I could put the check inside the play helpers instead, but other callers may expect them to play every time, so I keep the change at these call sites.

The test for the cancel case can't use Idle to press Cancel, because no Idle arrives while the analysis runs. So it uses a WinForms Timer that looks for a visible fUProgressDialog and clicks its ctlCancelButton. Then it checks four things: ExecuteOpenEditor returns null, Editors is empty, no fUEditorWindow is left open, and nothing under the cOEditors hierarchy node holds an editor. It also checks that cUPathUtility.AttributeExist is false for the file, which is the "writes nothing" promise.

The auto-play test opens a short tone and targets the first extracted item. It sets the start text and calls the private ctlStartTimeTextBox_Leave by reflection, once with IsAutoPlay off and once with it on. Each time it reads the player's state and stops playback before the next round. The expected result is false, then true.